The method that requests a Shaam access token works, but it is hard to read. The success flag is misspelled, the response is wrapped in a disposal block under a second, oddly named alias, the endpoint is copied into a local used only once, and the Base64 call spells out namespaces that the rest of the code does not. There is also stray indentation and trailing whitespace in the catch block. I want this method tidied so the names read correctly and the flow is easy to follow. The request it sends, the fields it fills and its true/false results must stay exactly as they are.

The method reads UserId and UserSecret from the registry and builds a Basic credential by Base64-encoding "id:secret" as ASCII. It posts to glb.ShaamTokenEndpoint with several headers, clears glb.Token and the related fields, and waits for a reply. If a success status comes back it reads the body and parses the tokens and expiry times into glb. It returns false when there is no reply or the body is empty. When parsing fails it also returns false, and any fields assigned before the failure keep their new values. None of that logic is wrong. The problem is readability: the flag is named toke_ok, the response is re-bound to responter only to be disposed, token_api_url is a local that adds nothing, and the Convert/Encoding calls carry full namespace prefixes.

I am making this a rename-and-inline pass with no change to control flow. I will pass glb.ShaamTokenEndpoint straight into the HttpRequestMessage constructor. I will dispose response directly with using (response) and read response.Result inside it, and I will fix the spelling of the flag everywhere it is set and returned. I could restructure the method so it awaits properly instead of calling .Result, or make the catch narrower. Either would change behaviour on failure paths and belongs in separate work. Keeping the using block on the same object means disposal happens exactly as before.

Dropping the System. and System.Text. prefixes only compiles if the file already imports both namespaces. I need to check the using directives at the top before relying on that, and add them if they are missing. The flag appears in four places: its declaration, the success assignment, the catch assignment and the final return. All four must be renamed together or the build breaks. I will also fix the extra space before the success assignment and the trailing space after the one in the catch.

A test should pin down that results are unchanged. It should return false when no reply arrives and false when the status is not a success, since the body stays empty. It should return true and fill Token, RefToken, Expr and RefExpr for a complete JSON body, and return false when expires_in is missing or not an integer.